Tapping a button rapidly fires the same sound effect again and again in the same instant, so it restarts or stacks instead of sounding once. An immediate repeat of one effect should be ignored. A repeat a moment later, such as 0.1 seconds, should still play normally.

Today SoundMgr.PlaySe takes the effect's own AudioSource, sets its volume to base × call volume × the saved user volume, and plays it, optionally after a delay. Nothing stops a second call for the same SeType in the same moment. That call probably restarts the clip and overwrites the volume, which is what makes the burst of noise. I plan to keep a last-played time for each SeType and drop a call that comes within a short window of the previous one. I'm not gating on isPlaying, because that would block repeats for the clip's whole length. The 0.1-second repeat the test expects would probably be blocked too. Different SeTypes must not block each other.

I need to check which clock World.Seconds advances, so the window uses the same time. I also need to decide whether a delayed play, such as Button_Cancel, counts from the call or from when it sounds. The test should check that an immediate second call at volume 1 leaves the source at 0.2 from the first call. After 0.1 seconds, the same call should take effect and give 0.4. The rest of the existing volume and delay checks stay in place.